The hero tests' "find shards" check only asserts that the find screen lists the battle that drops a hero's shards. It never follows that entry to the battle's campaign map, so the second half of the job (tapping the entry should open the map with the right node selected) is untested. I want that test to go all the way: open the find screen, tap the entry, and confirm the PvE map frame and panel appear with node_1 selected. The hero test class has no way to set up the hub rooms or the map frame art today, so that preparation has to be usable from there.

Right now EnsureHubRooms is a private instance method. It reads the `_game` field, and the first time it runs it hooks scene loading and calls ReenterHub so the hub finds its rooms. Then it waits until the watchtower state can return the MapWatchtowerRoom. MapFramePrefab is private static and fills in the blank campaign map frame's art from GameSession.Art. Both are exactly what the hero test needs before tapping FindElementFragment(Clone), which should land on MapPveFrameUIController and MapPanelPvEV2UIController. Because they are private, the other test class can't reach them.

I could copy them into HeroAndPvPJobsTests, but then there would be two scene-load hooks. EnsureHubRooms guards its hook with the static `_hubRoomsInScenes` flag, and a second copy with its own flag would register the rooms twice. A better fix is to keep one setup and make it internal static. EnsureHubRooms then takes the GameSession as a parameter instead of reading `_game`. Its own two callers in this class pass `_game`. MapFramePrefab only needs to become internal. The hero test also calls BattleJobsTests.ToHubScreen(_game), so I still need to check that it is already reachable with that signature.

On the hero side, SuperteamRoom no longer describes what it does, so I am renaming it to HeroRooms along with its flag. The find test should then call HeroRooms, EnsureHubRooms and MapFramePrefab before opening the heroes screen. The test should pin down three things: the find frame still shows `[tf_node_c1_1]`; tapping the entry shows both map controllers; and the map room's mapManager.SelectedNode.NodeId is "node_1". It then returns to the hub screen so later tests start from a clean hub. Since the flag is static, the rooms hook is installed once, whichever test class runs first.